The stock screen tests lean on two separate sets of test support: preparation from the receipts tests' helper module (Rec) and the dialog answerer from the master-data helpers (MasterData.Janela). The two prepare the program differently. Each reads the connection string its own way and sets the user fields on its own terms, so stock tests depend on whichever helper they happen to borrow. The support should be one shared set used by every screen test. The stock tests should then state explicitly every confirmation they expect the program to ask.

Right now the MovimentosStockTests constructor calls Rec.Prepara. Rec lives with the payments tests. Each test then opens a MasterData.Janela to catch message boxes, reports and file dialogs. So one class depends on two helper modules, Rec and Md/Janela, that each do their own preparation. Md overrides the connection string with BRIROBEX_CONNECTION or the tests' app.config, redirects the settings folder and writes My.Settings. Rec also writes the connection, language and report folder, and seeds a VTESTE product. They overlap, but not quite, and the class summary itself admits the oddity by pointing at PagamentosTests.vb for support.

Both modules are going away in favour of a single support module, Apoio, with the dialog answerer Dialogos. That module reads the connection from My.Settings the way the program does, rather than forcing it from the environment. It also carries the assembly-level attributes: no test parallelisation, and an attribute called AnswerForgottenMessageBoxes. This class then only has to call Apoio.Prepara in its constructor and swap every MasterData.Janela for Dialogos. Dialogos probably exposes the same members these tests use: Relatorio, Mensagens, Responde, Outros, Ficheiros and Entradas. I still need to confirm each one exists with the same shape before relying on that. I could keep a thin MasterData.Janela alias over Dialogos to avoid touching every Using, but that keeps two names for one thing, and the point is a single vocabulary.

The behavioural catch is in EntradaDeStockAnuladaRetiraAsExistencias. Deleting a stock entry asks "Deseja apagar a entrada de stock" and then "Deseja retirar o stock desta entrada". The test never answered those. It only handled the Delete_Pass form through Outros. Janela probably answered unmatched questions with a default that happened to let the deletion go through. The forgotten-message-box handling is new, so I'd rather not rely on a default. I'll answer both prompts with DialogResult.Yes up front, chaining the two Responde calls, which assumes Responde returns the Dialogos. The answers match on those texts as prefixes or substrings, and I need to check which matching Dialogos uses so that the real wording, possibly with a trailing question mark, still matches.

Other tests also ask questions. InventarioNovoGravaOPrecoECustoMedioDeCadaArtigo already answers "Vai anular o seu inventário anterior." explicitly, so it needs no change. The rest mostly read reports or grids. If any of them trips an unexpected message box, the new attribute should surface it rather than hide it, and I'll look at those failures one at a time rather than guess now.

Beyond this file, the other test classes that call Rec.Prepara or Md.Prepara, or use Janela, have to move as well. The helpers these tests call unqualified also have to live in the new module: Exec, Valor, Ctl, Botao, Abre, AbreDoPrincipal, Espera and NovoProduto. Otherwise this class stops compiling.

The tests themselves stay the pins. Each report test should still find its product in the text and show j.Mensagens when the report is missing. The deletion test must show the stock entry removed and the existences reduced, and it must pass because both confirmations were answered Yes on purpose. It should not rely on a silent default. It's also worth checking that Apoio.Prepara reruns safely per test, since the constructor calls it for every fact.